The teleport panel can be initialized with the player's teleport data before it has woken, for example while it is still inactive. When that happens its buttons are never set up: unlocked pads are not shown and locked ones are not hidden. The panel should set up its buttons the same way whether or not it has woken. Each unlocked pad's button should be shown and each locked one hidden, so the player sees the stations they can actually travel to.

In TeleporterUIController.Initialize I already guard against running before Awake, but only for the view: if _teleporterUIView is missing, I fetch it with GetComponent. The button list gets no such guard. _teleportButtonList is probably filled in Awake, so on a panel that has not woken it is still null. That null goes to _teleporterUIView.Initialize before SetTeleportPoints runs, so the buttons never get their state.

I want to fill the list in Initialize when it is still missing, using a null-coalescing assignment so an existing list is left alone. I will read it from teleportButtonParent with GetComponentsInChildren<TeleportButton>(true). Including inactive children matters here. An object that has not woken may be inactive, and the default lookup skips inactive objects, so it would probably return an empty list. I could activate the panel or call the Awake logic myself, but both have side effects and change when Unity runs lifecycle methods. Fetching the one missing reference the same way the view is already fetched is smaller and clearer. I will also widen the comment so it says the buttons, inactive ones included, are fetched here too. teleportButtonParent has to be assigned for this to work. If Awake later rebuilds the list, it should probably find the same children.

The test should build an inactive panel with the view and the controller. It wires teleportCanvas, teleportButtonTemplate and teleportButtonParent through SceneFile.Set, and adds two buttons, each with a TeleportNameSO and a text box. I call Initialize with data where the first pad is unlocked and the second is locked, then check that their activeSelf is true and false. The test goes in the "Player in this process" collection because these objects share the player's lists.